When the match target or ally ace info cannot be resolved, the code that sets up the target and ally teams gets a null ace character. The match then breaks or shows no ace. It should instead fall back to a usable member of that team so the match still sets up properly.

Right now `GetTargetAceInfo()` and `GetAllyAceInfo()` can return null. That probably happens when the stored ace index points at nothing valid. When it does, `aceChar` or `supportChar` goes into the later position-loop logic as null. Whatever uses the ace character afterwards then has nothing to work with. The simplest fix is local to this spot: if the lookup yields null, take the first non-null entry of `TargetTeam` or `AllyTeam` respectively.

I'd rather do this here than change the getters. Other callers may rely on a null meaning "no ace set". A short loop guarded by the null check keeps the normal path untouched. One edge case: `AllyTeam` entries are set to null just before the loop, so for the ally side I need to check how it is filled before the fallback runs. If every slot is still null, `supportChar` stays null as it does today. A test should pin two things: a missing ace index yields the first populated slot, and a valid ace index is still preferred.